Spreading a total over a range by a profile is wrong when the range does not start at month 0. For example, a second-year total is divided using the first year's profile weights. Every non-wages spread should use the profile values at the range's own indexes.

Right now, when the actuals calculation is disabled, and also in the `else if` branch for non-"Wages" entities, the divisor is the sum of profile[0] through profile[endIndex - startIndex]. So it always reads from the start of the profile, whatever range is being spread. For a range like 12–23 it sums months 0–11. If those weights differ from months 12–23, the divisor is wrong and the spread values no longer add up to the total. The wages branch already sums profile[startIndex..endIndex], so the fix is to make the other two loops match it. I will also drop the comments that describe the old offset reading, and trim the wages comment to say only that actuals are not subtracted.

I'm leaving the actuals-enabled path alone; it still needs a look to confirm it reads the range's own indexes. The test should use a two-year forecast with a profile of 1s and 3s in year one and flat in year two. Spreading 1200 over months 12–23 must give 100 per month. The existing check for year one must still pass.